The tile-collision resolution loops across several game-object classes each name their loop flag differently: FoundCorrectCollision, Collided, GoAgain, ContinueCollision, Test. Collided even suggests the opposite of what the flag means. I want one consistent, accurate name for the "keep resolving until no more pushes happen" flag in every copy of this loop, so readers understand it without tracing the logic.

In this file the loop flag is FoundCorrectCollision. It starts false, and the while loop runs until it is true. In each pass, after the tiles to check are collected, it is set true. The scan over Core.TilesToCheck runs only while it stays true. A solid-tile push-out (the Location.Y adjustment with Core.CollisionResponseBias) or a one-way-top snap sets it back to false, which forces another pass. So true means "this pass needed no correction", i.e. the object's position is resolved. The other copies use the same pattern under other names, and some names read backwards: Collided is true exactly when nothing collided. Resolved describes the state correctly in every copy, so I'll use it everywhere rather than pick one of the existing names.

This is a pure rename. Every assignment, the while condition, and the for-loop guard "Resolved != false" keep their current logic. I'm deliberately not also rewriting "!= false" or "== true" into plain booleans, so the behavior can't change. I need to catch every occurrence in each file, including the do/while variant, or the code won't compile. There's no new behavior to test. Existing collision behavior should simply be unchanged, including objects landing on one-way-top tiles.